A chapter can end with no win. If every enemy of the last wave dies before that wave's trigger has finished, the victory check never runs again. The player is left with an empty level, no win screen, and no unlock of the next stage.

The win should come as soon as the last wave trigger is done and no enemy is alive, whatever order those two things happen in. It should be announced only once per chapter. Scenes that are not regular chapter stages should not get a chapter win.

Today the win check sits in an else-if inside the handler that runs when a character dies, next to the branch that calls FightSceneView.Instance.KillDisplay(). It posts "GameWin" and moves profile.MainMissionProgress forward only if two things hold at that moment: no GenerateEnemy objects exist, and no living AI Character other than the sender exists. A wave trigger destroys itself only after it has spawned its enemies. So if those enemies are all killed while the trigger is still alive, the check fails on the last death, and no later event comes to re-check it. The chapter gets stuck.

Rather than look for a second event to hook, such as the trigger's own destruction, I want to move the condition into the per-frame method that already holds the isEndlessStart block. There it gets re-checked until it holds, whatever the ordering. Polling needs an isWin flag so "GameWin" is posted and progress saved only once. Also, checking every frame means a dying character has already reached Blood 0, so I can drop the exclusion of the sender. I also guard on sceneId being non-null, so scenes without a stage id never win, and skip "102". That id is probably the endless or arena scene, which has its own end condition. The next-stage unlock is unchanged: it only advances when the next stage's id is ahead of the saved progress, and it does nothing past the last stage.

The test should kill the last wave's enemies while "Wave2" is still shown. It should then assert that WinView is not yet shown, wait, and assert that it appears, with no engine errors.